The block shear equations from DG3 Sec. 10.6 in the AS4100 connection checks (net shear area, gross shear area and block shear capacity) are logged at `SolutionMethod` priority. The NZS3404 block shear equations and the DG3 web and bearing checks use `None` or `NORMAL_IMPORTANCE` instead. Because of this, the calculation report filters and ranks these intermediate results inconsistently. Wanted: every one of these intermediate DG3 calculations logs at the same ordinary, mid-level priority, so that both codes treat them the same way in the report.

The net shear area method calls `EqEquation.AddEquationToLog` on both branches. One branch runs when `MustApplyTimesFactor(TimesFactor)` is true and the other when it is false. Both pass "DG3 Sec. 10.6" and `EQuationPriority.SolutionMethod`. That tags a plain intermediate quantity (gross shear area less the hole deductions, each deduction being the hole diameter times the web thickness) as if it described the overall solution method. The sibling equations for gross shear area and block shear capacity do the same. The NZS3404 counterparts for the same DG3 checks use `None` or `NORMAL_IMPORTANCE`. So the same kind of equation lands at three different levels depending on which file it came from, and report filtering is probably affected.

I'm moving all of these to `EQuationPriority.Medium`, one shared mid-level value. I considered reusing `NORMAL_IMPORTANCE`, since it already exists in the NZS code. `Medium` is the level I want these intermediate DG3 results to share across both codes, so I'll use it everywhere. I'm not changing the equation text, the arguments, or the reference string. The only change is the last argument. Both branches must change, not just the times-factor one. Otherwise an equation's priority would depend on whether a multiplier was applied, which makes no sense.

Other files follow the same pattern. These are the other AS4100 block shear equations, the NZS3404 equations for DG3 Sec. 10.3, 10.4 and 10.5, and probably further DG3 equations not yet touched. They all need the same treatment. I still need to check how the report filter compares priorities, to confirm that `Medium` stays visible where `SolutionMethod` did. A test should log each equation with the times factor on and off, and assert that the recorded priority is `Medium` in both cases.